The push handlers in Hilo_Push (InvPus and two similar paths) take the provider's Data payload, which is a one-item list, and strip the list brackets so the item deserializes as a single Hilo_InvResult. The stripping only matches when the text uses CRLF line breaks around the brackets. If the line breaks differ, the brackets stay in, deserialization fails, and the invoice push or cancellation is not processed. The stripping should match the line breaks the text actually uses, so these messages are handled reliably.

In each of the three places, the handler calls _obj.Data.ToString() and then removes "[" followed by vbCrLf and vbCrLf followed by "]". The existing comment admits this depends on the text using CRLF. ToString on the data object breaks lines with Environment.NewLine, not a fixed CRLF. Where that is not CRLF, neither Replace call matches. The brackets then remain, and JsonConvert.DeserializeObject(Of Hilo_InvResult) is handed an array where it expects an object. So the line break used for matching has to be the same one ToString produces.

The smallest fix that keeps the current approach is to build both search strings from Environment.NewLine, in all three handlers, and to update the first comment so it says why. I am deliberately not restructuring: parsing Data as a JArray and taking its first element, or deserializing into a list and using item zero, would be sturdier. But that changes behaviour for payloads with zero or several items, and those cases are beyond this fix. Matching the separator ToString really uses is enough and keeps the three handlers consistent.

Edge cases stay as they are. If Data is not a list, or the brackets are not on their own lines, the Replace calls still do nothing and deserialization behaves as before. Data whose own string values contain a bracket next to a line break could also be cut, which was already the case. Any other file that strips brackets with vbCrLf the same way probably needs the same adjustment and still needs a look. A test should feed a one-item Data array through each handler and confirm that a Hilo_InvResult comes out with the expected fields.